The 3D explorer scripts are full of redundant accessor chains: `.gameObject` on values that are already GameObjects, `.transform` on values that are already Transforms, and `GetComponent<Camera>()` on a field that is already a Camera. In the multi-level explorer this shows up in the big-surface label lookup, the floor count, floor switching, sign billboarding, the return to floor selection and the sign balloon layout. The extra hops add noise, make the declared types harder to read, and cost an extra engine call each time. I want these removed across the explorers with no change in behaviour.

Right now `Explorer3DMultiLevel` reaches through properties it doesn't need. `Utilities.findOnScene` probably returns a GameObject, since its results get `.SetActive`, `.GetComponent` and `.transform` called on them directly. Writing `.gameObject` after it just returns the same object. The same holds for `levelsConteiner.gameObject.transform`, `levelList[value].gameObject.SetActive`, `letreros[i].gameObject.GetComponentInChildren` and `ui_explorer.gameObject` / `ui_select_piso.gameObject`. In the balloon layout code, `bocina` and `placeLogoParent` are Transforms. `bocina.localScale` is already assigned without a hop, and `placeLogoParent` comes back from `Transform.Find`. So `bocina.transform.position`, `bocina.transform.localScale`, `placeLogoParent.transform.Find` and `placeLogoParent.transform.Translate` each resolve to the same Transform. `cameraPreView` is used as a Camera. Calling `GetComponent<Camera>()` on it only looks up the Camera on its own GameObject, which is almost certainly the same instance.

There is no bug here, only noise and a little overhead. Each `.gameObject`, `.transform` or `GetComponent` crosses into native code. The redundant hops also hide what type a variable actually holds, and that matters in code like the balloon sizing, where Transforms and Renderers are mixed. The billboarding loop over `letreros` probably runs every frame, so dropping a hop there is a small but real saving.

The fix is simply to delete the redundant hop and call the member on the object I already have. I could cache the components in fields, for example storing the Text or the Camera once. That would be a larger change, though, and it would alter how the references are held. The aim is a behaviour-preserving cleanup, so I keep the shape of every expression. Where the hop is not redundant, I leave it alone. `texto.transform.localPosition` and `letreroInstance.transform.Find` stay as they are, because those variables are probably GameObjects and need the hop to reach the Transform. The `GetComponent<Renderer>()` calls stay too, since they fetch a different component.

Edge cases. If one of these objects has been destroyed, the shortened call still goes through Unity's null check and fails the same way the longer chain did, so error behaviour doesn't move. For the camera, if the preview object ever carried two Camera components, `GetComponent<Camera>()` could in principle return a different one than the field holds. Setting `depth` directly on the referenced camera is probably what was intended anyway. Before dropping any hop I need to confirm the declared type of each field: `cameraPreView`, the `letreros` array, `levelList`, and `ui_explorer`/`ui_select_piso`. The shortened form must compile against the real type, not just against what I infer from usage.

The same patterns exist elsewhere, so I'll tidy them in the same pass. `Explorer3DSingleLevel` has the identical big-surface label lookup and an equivalent balloon layout built on `globo_` and `logo_container_`. `ExplorerSingleLevelMiverio` compares `_currentChiva.gameObject.name` with `currentChiva.gameObject.name` before announcing the next station, and calls `.gameObject.SetActive` on results of `GameObject.Find`. Plenty of other `.gameObject.GetComponent` chains remain in that file, such as the `transform.Find(...)` lookups. Those hops come off Transforms, which have GetComponent themselves, so they are not needed, but I leave them.

Since nothing is meant to change, a test should pin down unchanged outcomes. Floor selection should still show only the chosen level and hide the others. The level count should still equal the number of children of `cnt_levels`. The preview camera depth should still be 0 while a floor is being picked. Sign balloons should keep the same scale, logo offset and text position after layout. Visible signs should still face the main camera. The station announcement should still fire only for the bus the user is riding. A compile check alone catches most type mistakes, and a quick play-through of both explorers covers the rest.